Workers play the wrong death and pain sounds, or none at all. Their sound calls pass a sound-category value where the sound helper expects an agent type. Workers should use the grunt's "die" and "pain" clips, as villagers now do, so combat audio is consistent.

In its Die state and in TakeDamage, WorkerMover calls SoundHelper.playAgentSound with the gameObject, (int)AgentState.ESoundType.Death, a clip name ("die" or "pain") and true. The integer argument is probably the agent type ID used to pick a sound set, with the string naming the clip within it. Casting a sound-category enum to int gives a small number that matches no real type, or the wrong one. That is likely why workers sound wrong. VillagerMover made the same mistake and has been fixed the same way.

Workers have no agent template of their own, so I'll pass SpecialIDsTable.ActiveInstance.GruntTypeID and borrow the grunt's clips. I won't change SoundHelper to accept the enum, because the new agents pass real type IDs. I still need to check that ActiveInstance is set whenever a worker can take damage or die. In Die, the sound plays before Destroy(gameObject), and that order stays as it is. A test should check that a worker's death and its damage each request the grunt type with the right clip name.